The serializer that turns codeplug records into payload bytes keeps its shared name-encoding helper in a private field called `ur`. The name says nothing, so every line that fills a fixed-width name field or parses a phone number is harder to read than it should be. Please give that field a name that says what it holds, and keep every encoded byte exactly as it is today. This is part of a wider naming tidy-up alongside similar renames in the alarm and menu code, and it must not change behaviour.

Today `PayloadSerializer` holds one `CodeplugBuilder` instance in a private readonly field named `ur`. The summary comment says one builder is shared by all name encodings in the serializer. Nearly every Encode method uses it the same way: it calls `EncodeUnicodeText(a.strName, 34)` to fill `ucnName` (or `ucnZoneName`, or `ucnChName` for the channel case) before `ToBytes`. `EncodePrivateContact` also calls `TryParseHexPadded` on it to fill `ucnPhoneID`. The field name `ur` is unclear and gives a reader no hint that it is the codeplug builder. That matters most in the spot where the comment warns that skipping the encode step writes a stale or empty name.

The fix is a plain rename of the field to `builder`, matching its type, with every use updated. Other options are available: I could make the field static, or call `CodeplugBuilder` directly the way `ResolveSpecialLabel` is already called statically. But `EncodeUnicodeText` and `TryParseHexPadded` are called on the instance, so they are probably instance members. Changing how the builder is held or shared would be a behavioural change, not a naming one. Keeping one instance per serializer, as the summary comment states, leaves things exactly as they are. The companion renames elsewhere (`agrmt` to `codeplug` in `AlarmManager2`, and `analysis`/`and` to `sender`/`e` in `MenuSettingsControl`) follow the same idea: clearer names, same logic.

The field is private, so references to it should all be inside this class. I still want a quick search for any reflection or string-based access to `ur` before I trust that, though that seems unlikely. I have to catch every call site: the analog and digital alarm encoders, scan, roam, DCG, the two language-aware encoders that resolve `strLastLang` first, the zone encoder that writes `ucnZoneName`, the channel encoder that writes `ucnChName`, and the private contact encoder with both its text and hex calls. If I miss one, the build will fail, because the old name no longer exists. That acts as a guard against a half-done rename.

Some comments in this class describe questionable behaviour. One notes that the zone channel count is cast to a byte and wraps. Another notes that the return value of `TryParseHexPadded` is ignored. A naming pass is the wrong place to change either one, so I leave their logic and their comments as they are. They each deserve their own look later, with their own tests. I only touch the builder reference on those lines.

Edge cases are few because the logic does not move. The early `return null` when `ResolveSpecialLabel` yields null still happens before any encoding. The 34-byte width passed to `EncodeUnicodeText` stays the same everywhere. The order of operations in the zone encoder also stays: channel array first, then name, then count.

For tests, the useful thing to pin down is byte-for-byte output. Encode a representative record of each kind, at least one with a non-ASCII name and a private contact with a valid phone number, and compare the result with what the serializer produced before the rename. A compile across the whole solution confirms no stray reference to the old field name remains.